The property-type identifiers have been renamed across the project: TEMPLATE_CSV is now TemplateCsv, FILENAME is now FileName, and __TypeBMRZ is now TypeBMRZ. The dictionary code that builds devices from their device info, and that resolves a device's CSV template, still uses the old names. It needs to compile against the renamed members and keep reading and writing the same device properties, so that devices keep getting the right template and metadata.

In this dictionary code, a device's template is found by reading its template-CSV property, upper-casing it, and passing it to CacheXml.OpcDevice. Upper-casing is needed because cache keys are template names in upper case. The code that fills a device from its deviceInfo sets Description, the filename, the template CSV, the BMRZ type, MODIFICATION, PROTOCOL and LOCATION. A third spot, in the template path, reads the template CSV again. All of these refer to PropertyType.TEMPLATE_CSV, PropertyType.FILENAME and PropertyType.__TypeBMRZ, which now have new names elsewhere in the project, so this file has to follow them.

I am renaming the references only. I will not add aliases or keep the old names around, because the rest of the project has already moved to TemplateCsv, FileName and TypeBMRZ, for example Grid.PropertyType.FileName in the backup code. The ToUpper call and the string.Empty defaults stay as they are, so the cache-key rule does not change. MODIFICATION, PROTOCOL and LOCATION keep their current names in these lines, so I leave them alone. The same goes for Description.

One point probably needs a look. Whether properties already saved under the old identifiers still resolve depends on whether the renamed members keep their underlying values. If they do not, existing user files could lose their template link. A useful test builds a device from a deviceInfo, then checks that the filename, template CSV and BMRZ type read back under the new names, and that the upper-cased template CSV still finds the template in the cache.